The Initialize cmdlet for WidgetConfiguration ignores every parameter the user passes. Supplying -DisplayName, -ResourceType, -Id, -Tags or any other parameter has no effect. The emitted object always carries the model's default values, and it is validated in that default state. This means the cmdlet cannot build a usable widget configuration, and validation errors point at fields the user did fill in. Every parameter the caller binds should end up on the emitted object. Parameters the caller leaves out should keep the model's defaults and should not be overwritten with nulls or zeros. Sibling configuration cmdlets have the same gap.

Right now ProcessRecord writes a debug line, creates a new WidgetConfiguration with an empty initializer, calls Validate on it, and emits it. The doc comment says outright that no input is assigned, so each call produces a default model. The cmdlet already tracks which parameters are bound through private flags such as _IdSpecified, but ProcessRecord never reads those flags. That disconnect is the bug. The parameters and their flags exist, yet nothing copies the values onto the result.

The fix is to copy each property onto the result only when its flag is set. I could assign every property unconditionally, which looks simpler. But that would replace the model's own defaults with whatever the cmdlet fields hold when nothing was bound, such as nulls or default value types. Gating on the flags keeps "not supplied" separate from "supplied as null or false", which matters for the booleans like Shared, IsDrilldown, ShowHeader and FilterValueRequired. The assignments have to happen before Validate runs, so that validation checks what the user actually asked for. One naming quirk needs care: the flag for the filter parameter is _FilterSpecified, but the model property it maps to is VarFilter. I will keep the assignment on VarFilter and will not guess at a Filter property.

The same empty-model pattern shows up in the ContainerConfiguration, FilterWidgetConfiguration and CustomWidgetConfiguration cmdlets, so those need the same treatment. Each one copies its own extra properties, for example Widgets, Layout and Header on the container and Alias on the filter widget. I will update the doc comment and the inline comment in this file so they stop claiming that no input is applied.

Tests should check several things. A bound scalar such as DisplayName or Weight should appear on the output. A parameter left unbound should still hold the model's default value. A boolean explicitly passed as false should come through as false. -Filter should land in VarFilter. With several pipeline records, each emitted object should reflect only its own bound values. Validation should run against the populated model, so a required field the user supplies should no longer be reported as an error.